The photo tests claim to check that pictures are turned according to their EXIF orientation, but the sample images carry an orientation that only mirrors them. So the rotation handling is never actually exercised. The tests should use images that really need rotating.

APickedPhotoIsTurnedByItsExifAndRegistered writes "tall.jpg" from Media.Jpg(60, 20) tagged through Media.WithOrientation with value 2. In EXIF, 2 means a horizontal mirror, not a turn. The image stays 60 wide and 20 high, so anything checking that a wide source becomes tall could pass without any rotation happening. The file name "tall.jpg" and the test name both expect a quarter turn, and value 6 is the standard 90° clockwise rotation. That makes 6 the fitting tag, rather than reworking the fixture dimensions or adding a separate mirror case.

The photo frame test, APhotoFrameLoadsItsPhotoAndSyncsItsValues, serves "desk.jpg" built the same way with 2, so it needs 6 as well. Any other fixtures using Media.WithOrientation probably deserve a look too. Once the tag is 6, the tests should pin down that the picked or shown image comes out with width and height swapped. The file registration values stay as they are: filename, thumbnail name and the "rooms/…/Photos/" path.